Two data problems show up with Interactive Brokers feeds and compressed history. A stock's Last price should stay at the most recent trade, not move when bid or ask quotes arrive afterwards. A forex pair never gets trade ticks, so its Last should be the midpoint of its bid and ask. Separately, when one-minute history bars are merged into a larger interval, each merged bar must open at its own first bar's open, even when prices jump between groups. Otherwise charts and indicators show wrong prices.

The work centres on two places. One is how the IB wrapper builds a WrappedQuote from tickPrice calls. The other is how HistoricalHelper.CompressBars picks the open of each merged bar. I still need to read both. My suspicion is that bid and ask ticks currently change Last, or that Last is left unset for forex. For compression, the open probably comes from something other than the first bar of each group, such as the previous close. That only shows when consecutive groups do not join smoothly. I will fix the behaviour where it lives and pin it down with focused unit tests, not broad UI tests.

For the quote test I create a real IBEWrapper and subscribe one stock, "AAPL", and one pair, "EUR.USD". I capture the latest quote per subscription id through OnNewTick. For the stock I send a LAST of 100.0, then a BID of 99.0 and an ASK of 101.5, and assert that Last is still 100.0. That proves later quotes do not overwrite the trade. For the pair I send a BID of 1.10 and an ASK of 1.12 and expect 1.11. I compare to 10 decimal places because the midpoint of two doubles is not exact. The stock's bid and ask are deliberately asymmetric, so a wrongly applied midpoint (100.25) would fail the test.

For compression I build four consecutive one-minute bars with BarFactory.Create and compress them by 2 with Minutely periodicity. The second group opens at 20 after the first group closes at 10.8. That gap means any logic reusing the previous close or the earlier group's open gives a wrong value. The expected opens are exactly 10.0 and 20.0. Both tests sit at the end of the test class, after the new-bar check.